On the home page, tapping any seasonal deal in the list opens the last seasonal deal's link, not the deal that was tapped. A failing weekly-deals fetch, such as a malformed deal coming back from the API, takes the app down instead of being reported. Tapped deals should open their own link, and fill failures should be reported without crashing.

In HomePageViewModel, the seasonal-deals navigation loops over seasonalDealsList and overwrites ImageLink on every pass, so whichever item is tapped, the web page gets the last deal's link. That behaviour is right for the home image, which shows the last seasonal deal. My plan is to keep the loop and then, when the command parameter is a SeasonalDeals, use that deal's Link. FillHomepageItems is an async void with no guard, so an exception from GetWeeklyDealsAsync escapes and crashes the app. I'll wrap its body in a try and report the failure. The test expects the Crashes errors entry to start with "HomePage fill: ", so the catch probably reports with that prefix, the same way other pages already report errors.

For tests, the existing home navigation test should also tap SeasonalDealsList[0] through the SeasonalDeals CollectionView and assert that the web page link matches it. The tap on the home image still has to open the last deal. A new test inserts a weeklyDealsId that is not a number, launches, and waits for the reported error. It removes the bad entry in a finally block so other tests are unaffected.